When the dual slider is set up with a range outside the sliders' current limits, its starting values come out wrong. They get pinned to the old minimum or maximum instead of the requested minValue and maxValue. Each handle should start exactly at the end of the configured range.

The setup code assigns each range and its value in one chained statement. C# evaluates chained assignments right to left, so minSlider.value = minValue runs before either slider's minValue is updated. Likewise, maxSlider.value = maxValue runs before the maxValue limits are set. The slider clamps a value to whatever limits it holds at that moment. So a new range that reaches past the old one leaves the handle sitting at the old limit rather than at the intended end.

I want to split each chain. The range is set first and the value is assigned afterwards. I keep the existing order, where the min slider's value is assigned before the max slider's value. MinimumSlider.Set checks the min value against the max slider's value, and the existing comment says that check uses the max slider's previous value, so I leave that timing as it is and update the comment. A test should set up the controller with limits wider than the sliders' defaults. It should then assert that minSlider.value equals minValue and maxSlider.value equals maxValue.